The pre-battle screen no longer compiles against the current session and reporting APIs. The calls that start an event challenge and an arena run still pass named arguments that those methods no longer declare: currency_tier and onDone for EventChallengeBegin, onDone for ArenaBegin, and epBoostUsed for Reporting.EventArenaStart. The build must be fixed so players can start challenges and arenas again. The selected difficulty, the completion callbacks and the EP boost flag must still reach these calls unchanged.

In PreBattleThirdController, the challenge branch calls EventChallengeBegin and passes the difficulty as currency_tier: and the response lambda as onDone:. The arena branch calls ArenaBegin with onDone:, and inside that callback it calls Reporting.EventArenaStart with epBoostUsed:. Named arguments must match the declared parameter names exactly. The current signatures call these parameters difficulty and cb on the SessionManager methods, and epboost on EventArenaStart, so every one of these call sites is a compile error. Other files in the project are probably getting the same treatment: MiniGameManager gains an elapsedTime property, using directives such as Claw.Extensions and ignorance are dropped elsewhere, and InputManager's TutorialStep calls gain extra arguments. This suggests a sweep to bring callers in line with the current APIs.

I will rename the arguments at the call sites rather than switch to positional arguments. The calls already use names to skip optional parameters, and going positional would force me to fill in every parameter in between. I will not rename the declarations back either, since other callers probably depend on them. The values stay exactly as they are: difficulty, the callback lambdas and this.model.epBoostUsed. So behaviour is unchanged. A test only needs to confirm that the project compiles. A manual run of each mode should also confirm that the challenge receives the chosen difficulty, both callbacks still fire, and the arena start report still records the EP boost flag.